The seasons dialog is out of step with the rest of the application. It still sits in the old DallaVel namespace while its neighbours now live under HotelMaster. It also treats a season's start and end dates as optional values, although they are now always present. Because of this, the dialog no longer builds with the rest of the project. Other code also expects the dialog to offer small shared helpers for saving the data context and setting a control's tab stop. The goal is for the dialog to build and behave exactly as before: the same overlap rule and the same loading of a selected season.

SeasonsDialog still declares itself in DallaVel, but ManageZonesDialog and PrintvsEmailDialog are moving to HotelMaster. I am moving this file with them so that references resolve without qualifying names. The other problem is that the overlap check and the selection handler both read StartDate.Value and EndDate.Value. Those accesses assume nullable dates. The season dates are now plain DateTime values, so .Value no longer fits. I am dropping it and reading StartDate.Date, EndDate.Date, StartDate and EndDate directly. I considered adding null guards or coalescing instead. That would only re-create optional dates that cannot occur.

The overlap logic itself must stay as it is. A new range overlaps an existing season in three cases: its From falls inside the season, its To falls inside it, or From is before the season's start and To is after that start. The first two tests are inclusive and the third is strict. The comment's examples still describe the result against an existing 10–20 Jun season. 5–10 Jun is rejected because it ends on the start day, 1–30 Jun is rejected through the third test, and 21–25 Jun is accepted. In the selection handler, From must still be set before To. If the new From is later than the current To, From's handler moves To forward, and the next assignment then writes the stored end date over it. I am keeping that order.

I am also adding two internal static helpers whose names are unclear. One calls SubmitChanges on a DataContext. The other sets TabStop on a Control. Each loops until key2 XOR key1 equals a fixed value (41 and 70), then acts. Other dialogs are getting the same kind of helper. With a non-matching key pair the loop never exits, so the call sites still need checking for their pairs. Tests should pin down the three overlap cases above, the loading of From and To for a selected season, and that each helper performs its single action when given a matching key pair.